Saving an auto-report schedule does not record what the user has picked on the Feature Server tab. The stored schedule therefore cannot make the same report that Generate Report makes from those picks. When nothing is picked, the save still goes through silently. Saving should store the picks in the schedule, read the same way Generate Report reads them. When no picks are made, it should show the usual selection alert and save nothing.

At present the save handler checks its inputs and calls ReadReportSettings. It then serialises DataObject into an AutoFlexData and hands it to the service, but it never reads the Feature Server tab's selection. The schedule file ends up without the application names the user chose. I want the handler to call ReadPicks(BtnChart), the same reader Generate Report uses. If that returns null, it shows ShowSelectionAlert and returns before anything is written. Otherwise it feeds the picks to NewRequest so they land in the data object that gets serialised. Reusing that path keeps one meaning of "a valid selection" and avoids a second parser that could drift from it. The handler needs System.Collections.Generic for the List<ItemPicks>.

For the tests, the shared Open helper first picks "PCB Editor" in adTreeFSOption1 so that existing saves keep working. The daily-schedule test should assert that the saved XML under AutoReports contains AppName PCB_EDIT. A new test clears the tree's SelectedNodes, saves, and asserts that frmShowAlertDialog appears.